Loaded weapons give the player no on-screen aiming feedback. I want a HUD crosshair that weapons can opt into. It should spread out as the weapon's handling gets worse when firing, and tighten back over time, so players can judge their accuracy while aiming.

Right now LoadedHeldItem exposes nothing the HUD could use to draw a crosshair or size its spread. It also gives no public way to ask whether the player is aiming. Aiming already lives in the private _secondaryActive, so I expose that through IsAiming() instead of adding a second flag that could drift out of sync. For spread I keep a HandlingPercent from 0 to 1 that starts at 1. A Lua script lowers it when the weapon fires, so each weapon can tune its own recoil without engine changes. Per weapon, UsesCrosshair turns the crosshair on and HandlingRecoveryPerSecond sets how fast handling returns.

Recovery goes in Update, scaled by elapsed seconds and clamped to 0..1. That brings the value back to 0 on the next Update if a script subtracts too much. I put it before the _equipped check, so handling also recovers while the weapon is holstered. That is probably fine. The HUD drawing code and the script hooks still need wiring elsewhere. A test should confirm that recovery clamps at 1 and never goes below 0.